The scenes built for tests set things up more fully than real levels do. Every cage gets a key icon, although the first level's cage has none. The generated wall is handed a ready-made mesh, which hides the case where its filter starts empty. The test scenes should match the real setups.

Right now the scene builder always adds a KeyIcon child to the cage. It also gives the GeneratedWall object a MeshFilter whose sharedMesh is already a new Mesh. Both choices make the tests pass against setups the game never has. The first level's cage has no key icon. A GeneratedWall whose MeshFilter comes from RequireComponent starts with a null sharedMesh. GeneratedWall now creates a mesh to build on when it finds none.

So I only create KeyIcon when shooter is set. For the generated wall, I drop the explicit MeshFilter and mesh and let RequireComponent supply the filter and GeneratedWall the mesh. I still need to check that the cage code really copes with a missing KeyIcon child and doesn't look it up unconditionally. I also need to confirm that RequireComponent adds the filter when the builder attaches GeneratedWall.

Tests should pin down two things. A cage without a key icon must initialise and work in the first-level scene. GeneratedWall must end up with a non-null mesh when its filter starts empty.